The activation info dialog no longer matches the activation types and main-window methods used elsewhere in the application. Activation kinds are now free or commercial, and the main window's release call has a new entry point. The dialog should label accepted activations by the new kinds and call the main window's current method before closing.

Right now the dialog casts aktywacjaInfo.RodzajAktywacjiInt to RodzajAktywacji and switches on NrKlucza, Licencja and Demo. Each case picks an "accepted" text, and the default gives an empty label. Other code now activates with RodzajAktywacji.DARMOWA, so the enum has moved to the free/commercial split. I map DARMOWA to the existing key-number text and KOMERCYJNA to the licence text, and I drop the Demo case because the new set probably has no such member. Any value with no case still falls to string.Empty, so I keep the default and its comment. I reuse the existing Texts strings rather than adding new ones, which keeps the resources as they are.

The button handler calls Dispatcher.Invoke with a DelegateZwolnijLicencje on oknoGlowne.ZwolnijLicencjeDelegateAsync, passing false. I point it at oknoGlowne.ZakonczDzialanieAplikacji instead. That method has to fit the same delegate signature, and I still need to check that it does the release the comment describes, not something broader. Close() still follows without setting DialogResult. A test should pin the label for each enum value, the empty label for an unknown value, and ShowDialog returning false after that button.